When uploading rows, an empty key column keeps the value the previous row put in that key field. Later rows can therefore carry a wrong key. An empty key column should leave its field empty, so that each row's key reflects only that row's data.

The upload loop reuses one set of key field objects for every row. It calls SetValue on each field with the row's column and converts the fields to contract data before the next row overwrites them. SetValue treats null and DBNull as "leave unchanged", and both the doc comment and the loop comment say so. That is the cause: after a row fills City with "Oslo", a following row whose City column is DBNull still reports "Oslo". Since the fields are shared across rows, "unchanged" actually means "the previous row's value". I'll give SetValue's null/DBNull check an else branch that calls fieldData.Value.Clear(), rather than allocating fresh fields per row. Both comments need updating to say that an empty column clears its field.

The test should reproduce the shared-field sequence on one real field. It sets City to "Oslo", then passes DBNull, and asserts that the AnswerStatus is Empty. SetValue is internal static on Upload, so the test reaches it through reflection.